A SandboxProcess's SessionId always comes back as 0, whichever session the sandboxed program is running in. Callers can't tell which Windows session a process belongs to. The session id should reflect what Sandboxie reports for the process, the same way the image name and SID string already do.

In the query routine that builds a SandboxProcess, SbieApi_QueryProcess is declared with its last parameter as a UIntPtr passed by value. The code hands it UIntPtr.Zero, so the host gets a null pointer for the session id output and has nowhere to write. Afterwards _sessionId is set from sid.ToUInt32(), which is always 0. The image name and SID buffers work because they are byte arrays the native side fills in. The session id is the only output that gets lost. The fix is to declare the parameter as ref UInt32. The marshaller then passes the address of a local 32-bit value that the host can write into, and _sessionId takes that value directly.

I could keep UIntPtr and allocate unmanaged memory by hand, but a ref parameter is simpler and needs no cleanup. The return value of the call is still ignored, so a failed query leaves sid at 0, as before. The existing test in the test file is empty, so I'll replace it. The new test reads SBIE_INI, SBIE_ROOT and SBIE_START from the environment, starts calc.exe in DefaultBox, and checks the image name, the parent box, and a SID starting with "S-1-". It asserts that SessionId is non-zero, checks that OpenTime is not negative, then terminates the process.